When a squad player item is reused, its skill display can stay hidden. After the item shows a player with no skill, showing a player who has a skill leaves the skill icon invisible. The correct skill should appear whenever the player has one.

In the skill block of the player setup, when pInfo.nSkillID is zero the code calls GOSkill.SetActive(false). When there is a skill, it fills in SpriteSkillIcon and related fields but never activates GOSkill again. The existing comment already admits this: an item that once hid the skill keeps it hidden after being reused. The right-hand skill block has the same pattern. Its else branch, which handles a skill, sets SpriteRightSkillIcon without making sure GORightSkill is active. That branch probably has a matching path elsewhere that hides it.

The fix is to activate the container at the start of each "has skill" branch so visibility follows the current data in both directions. I am not adding a reset at the top of the method because the branches already own this state. I also update the stale comment. A test should set a skill-less player, then a skilled player, on the same item and check that both GOSkill and GORightSkill are active.